The wizard form's constructor fills its tabs and wires up the Load and Shown handlers through methods with one-letter names like b, D, d, e, H, h, I, J, m, C and Q. Nobody can tell from the constructor which page goes into which tab or what runs on load. Give these methods descriptive names so the code can be maintained, without changing behaviour.

Right now the constructor passes the results of b(), D(), d(), e(), H(), h(), I(), J() and m() to SekmeyeYerlestir for profilSekmesi through oturmaSekmesi. It hooks C to Load and D to Shown, and calls Q() after creating a blank ZeminCivisiSihirbazGirdisi. There are two overloads named D, one that builds a page and one that handles an event, and lowercase d is a third method. That is the worst of the confusion. I will rename each method after what it does: GenelSayfasiniOlustur, TasarimSayfasiniOlustur, CiviSayfasiniOlustur, ZeminSayfasiniOlustur, IkinciPaneliOlustur, UcuncuPaneliOlustur, KaplamaPaneliOlustur, DeneyPaneliOlustur and DesenVeSonucPaneliniKur for the pages. The Load handler becomes TumunuYenile, the Shown handler YenilemeIstendi, and Q becomes OrnekTabakalariEkle, since it seeds sample layers.

I am choosing a pure rename over restructuring the page setup into a table or loop. That keeps the tab order and the order in which handlers attach exactly as they are. The comments say both of these matter: the tab order, and attaching the handlers only after girdi is settled. The method definitions and any other callers must be renamed too. This probably includes other uses of C, D and Q elsewhere in the class, so I need to check every reference rather than rely on find-replace of one-letter names. A test should confirm each tab still gets the same page in the same order, and that Load and Shown still trigger the same refresh logic.